The factorization step never actually factorizes the matrix. It runs a leftover test call instead of invoking the native PARDISO factorization on the matrix data. Disposing the solver can also throw when the pinned handle was never allocated or has already been freed. Both need fixing so the solver produces real factorizations and cleans up reliably.

Right now the factorization method builds its state, fires Hook.Trigger with ptr, and then calls new Test().doTest(r). That looks like a debugging leftover. The PARDISO factorization itself never runs, so Error and the internal handle are never filled in by the native side. I need to pass the CSR arrays A.Idr, A.Col and A.Cmp, plus iParm and Perm, to NativeMethods.pardiso_factorize. The scalars go by ref: MaxFct, MtxNum, MtxTyp, A.NumCol, A.NumNnz, RhsNum, MsgLvl and Error. I'll pin the arrays with fixed inside an unsafe block rather than allocate GCHandles for each one. The pins only need to last for the call, and pth already handles the long-lived pointer. The project probably needs unsafe code enabled; that still needs a check.

Dispose calls pth.Free() unconditionally. That throws if the handle was never allocated or if Dispose runs twice. Guarding it with pth.IsAllocated makes Dispose idempotent. Tests should check that factorizing a small known matrix leaves Error at zero, and that calling Dispose twice, or on an unused instance, does not throw.